The shared drawing code for buttons, checkboxes and a gradient background leaks GDI+ objects on every paint. Brushes and graphics paths are created per call but never released, so handle and memory use grows while controls repaint. Every object these routines create should be freed once it is drawn.

Several paint routines build GDI+ objects and release only some of them. The button border code creates `borderGradient`, wraps it in a `Pen`, and disposes only the pen; disposing a pen does not free the brush it was built from. The background routine fills `path1` and `path2` with `FillPath` and disposes `bkgBrush` and `linearBrush`, but never the paths. In the checkbox pressed state, a new `LinearGradientBrush` is assigned to `innerGradient` and never released. These run on every repaint, so unmanaged handles pile up until the finalizer gets to them.

I'm calling `Dispose()` right after each object's last use rather than restructuring into `using` blocks. That keeps the edits small and matches how the file already disposes the pens and brushes next to them. The checkbox case is fragile: I dispose `innerGradient` straight after it is assigned. So I still need to check that nothing later in that branch, such as the indeterminate-state drawing, reads it. Otherwise it would be a use-after-dispose. To verify, I'd paint each state in a loop and confirm that the GDI handle count stays flat.